Marking a participant absent is supposed to close that participant's own exam work at the seat with status 12. When the exam has several works, it may close a work that belongs to someone else, or miss the right one. Absence must close only the seated participant's work.

CloseExamByAbsenceOfParticipant first calls CloseExamByAbsenceOfParticipantPre. It then gets a work id from GetExamWorkIdByPreparedExamId. If that id is positive, it sets Status = 12 and Finished to the current UTC time. I still need to check what that helper does exactly. Its name suggests it matches on the prepared exam alone. A prepared exam can have works from more than one participant, so the id it returns is not tied to the participant actually seated. Closing the wrong work for an absence would corrupt another person's result.

I'll replace the call with a query built on the existing Seat fragment. It probably exposes the prepared exam as e and the participant test as t. I join ExamWorks on both PreparedExamId = e.Id and ParticipantTestId = t.Id. I order by w.Id descending and take one row, so the newest work wins if several exist. When no work matches, the query gives 0 and the existing examWorkId > 0 check still applies. I'm inlining the query rather than changing the shared helper, because other callers probably rely on how it behaves now.

A test should seat two participants and start a work for each, for example with StartWorkAsync. It should then mark one absent and check that only that participant's work ends up with status 12.